The read/write dialog's file tree mixes two enums for node image indices. Folder rows and the slave-unit-parameter matching use the Partner module's tree image enum, while the file entries they are compared against are classified by our own TreeItemKind. If the numeric values of the two enums differ, a node's icon and the kind it is matched as can disagree, so parameter nodes may go unmatched. The dialog should use one consistent set of kind values for both icons and matching, without relying on the Partner enum.

Today, when the file row is created, its ImageIndex comes from Partner.TreeImageKind.PCFolder. In the loop that pairs Items.Nodes with FileTreeList, each entry's Kind is a TreeItemKind (SlaveUnitParameter or SafetySlaveUnitParameter). The node side, however, is compared against TreeImageKind.SlaveUnitParam and TreeImageKind.SafetyPLCSlaveUnitParam. The two sides of the same condition therefore come from different enums. This only works if the integer values happen to match, and I have no guarantee that they do.

The fix I want is to make TreeItemKind the single source for image indices in this file. The folder row uses TreeItemKind.ProjectFolder. The match compares the node's ImageIndex with (int)TreeItemKind.SlaveUnitParameter and (int)TreeItemKind.SafetySlaveUnitParameter. I'll update the comment above the condition to use these names. I prefer this to keeping the Partner enum and mapping between the two, because a mapping table would be one more thing to keep in sync.

The risky part is everything else that writes or reads ImageIndex for these nodes. Other places that set a node's image, and the image list order itself, probably still need a look so they agree with TreeItemKind values. Otherwise icons could shift or matches could silently fail. The safety and non-safety branches must stay distinct so a safety parameter never pairs with a normal entry.

A test should check three things:
- the file folder row gets the ProjectFolder index;
- normal slave-unit-parameter nodes pair only with SlaveUnitParameter entries;
- safety nodes pair only with SafetySlaveUnitParameter entries.